When someone adds a shared component file by entering a relative name, the check for whether the Add action is allowed resolves that name against the wrong base folder. It should resolve it against the folder of the open component file, because that is where the name is stored and later loaded. Without this, valid entries are rejected or the wrong file is checked.

CanAddSharedComponentFile turns NewSharedComponentFileName into a full path with Util.MakeFullPath, passing only the name. It then accepts the file only if it exists on disk, has no ';' in its path, and is not the component file itself, compared ignoring case. The add method, however, keeps only Path.GetFileName of the entry, and the loaders probably read that name relative to the component file's directory. MakeFullPath with no base probably resolves against the process's current directory. So the check and the later load can point at different files. The fix is to pass Path.GetDirectoryName(ComponentRepositoryContext.FilePath) as the base, which is the same directory the add method already computes. I also want to update the comment there so it says the name is resolved in the component file's folder.

The null and IsDisposed guards already run before FilePath is read, so that access stays covered. Absolute entries should still resolve to themselves, although that depends on how MakeFullPath handles a base and needs a look. One gap remains. An absolute path to another folder can pass the check even though only its bare file name is stored. The change does not address that. A test should use a relative name that exists only beside the component file while the working directory is elsewhere, and the command should be enabled. The same name typed with a different case than the component file should still be refused.